When a level's generated orders get trimmed and refilled, the refilled entries point at the same Order object as a kept order. Later, when one of those shared orders is taken away, the other one changes too or disappears with it. Each order in the list should be independent, so removing or changing one leaves the others intact.

After trimming, `damger` holds how many orders were removed. The loop then refills the list by adding `listOrders[Random.Range(0, listOrders.Count)]` once per removed order. That adds the same reference again, so two or more slots share one Order instance. Whatever later mutates or takes an order, such as handing one out via GetOrder or setting `isMySelf`, probably affects every slot that aliases it. That would explain a repeated-dish order vanishing together with its twin.

The fix is to pick a random kept order and add a new Order built from its `listResourceDishes` and `isMySelf`. Every entry is then its own object. I'm using the existing constructor, not a clone helper. The count logic stays the same, and an empty list still throws, as the comment notes. One open question: the resource list itself may still be shared between copies. I still need to check whether anything mutates `listResourceDishes` in place. A test should set up a level with repeated dishes, take one order away, and check that the remaining order keeps its own `isMySelf` and dish list.